The Armstrong-number console program only reports whether the single number the user types is an Armstrong number. It should also print every Armstrong number between 1 and 999 afterwards, so users can see the full set in that range rather than checking values one at a time.

Right now Main calls IsArmstrong, which reads a number and prints either "O número N, é um número de Armstrong" or the "NÃO é" variant, then waits on Console.ReadLine before exiting. Nothing ever lists the Armstrong numbers in a range. I want to add a separate method, Armstrong999, and call it right after IsArmstrong and before the final ReadLine. That way the verdict keeps coming first, followed by a header "Números de Armstrong entre 1 e 999" and one number per line. Keeping it as its own method avoids tangling the enumeration with the input handling in IsArmstrong. I should probably reuse the same digit-power check so the two paths agree.

The existing test feeds "153\n\n" and "154\n\n". I'll extend it so it also slices the output from the header onward and checks that the lines after it are exactly 1, 153, 370, 371 and 407. Asserting the exact order and count catches off-by-one range bounds and stray extra output.